Mileage totals per jurisdiction come out as zero or missing when the stored jurisdiction code is lower-case or carries padding spaces, because it fails to match the requested code. Matching should ignore case and surrounding whitespace in the stored code, so that distances are totalled correctly however the codes were saved.

In both loops, each entry of listJuris is upper-cased and compared with ifMlgDtls[x].JurCode exactly as stored. A stored code like "ca" or "CA " therefore never matches "CA", and that row's Q1TotalMil and Q2TotalMil are skipped. The first loop is inconsistent with itself: its duplicate check against lstJurDone already uses the trimmed, upper-cased JurCode, and the comment there admits the stored code must already be upper case. I'll normalise JurCode with Trim().ToUpper() in both equality checks so it matches the normalisation lstJurDone uses, and I'll rewrite that comment to say both codes are compared trimmed and upper-cased.

I could instead clean the codes where they are stored, but existing rows would still be mixed, so normalising at comparison is the safer fix. listJuris itself is still only upper-cased, not trimmed; padding there is probably not expected, but that needs a check. A null JurCode would now throw where it previously just failed to match, so I should confirm the column is always populated. Tests should feed a lower-case and a space-padded JurCode through both paths, and check that a code listed twice in listJuris still adds its distance only once in the first loop.